The navigation bar code in the RIS shell imports many namespaces it no longer uses. Examples are the patient info components, the notification windows, the UI interfaces, plugins, adapters, r2Kox, resize support, the radiologist header and the buddy button. These stale imports hide the file's real dependencies and make refactoring and trimming dependencies harder. The maintainer wants the import list cut down to what the file actually needs, with no change in behaviour.

The file is in the NavigationBar namespace under RISShell. At the top it lists a long run of using directives. Several of them no longer match anything the code references: PatientInfo, Main_Notification_Windows, UI.Interfaces, Plugins, Adapters, r2Kox, Utils.ResizeSupport, WorkList.RadiologistHeader and Nav_Bars___New.Buddy_Button. Code seems to have moved around the project, probably including the protocol-together viewer and the worklist selection handling. Other files in this same cleanup also drop unused imports. I'll remove those directives and keep the ones still in use, such as Infragistics.Win.UltraWinExplorerBar, r2Lib.util, Logging and the Nav_Bars___New.Control namespace.

I am not switching to fully qualified names or aliases. That would add noise and fix nothing. Removing unused usings has no effect at runtime. The risk is only at compile time. An extension method or a type name might still resolve through one of these namespaces, and removing it would break the build or quietly bind to a different overload. So I need to check references to each namespace before I remove it, rather than trusting IDE greying alone. There is no behaviour to test here. The check is that the solution builds cleanly and that the navigation bar's existing tests, if any, still pass.